The theme option handlers compare each check box's state against a local boolean that is always true and never changes. This applies to the CheckedChanged and Paint handlers for Activate Themes, Fade In, Fade Out, Launcher Text and Icons/Borders. The extra variable and the equality test make it harder to see what each condition checks, and readers stop to wonder whether the value can ever be false. The conditions should test the check boxes' state directly, and the behaviour must stay exactly as it is now. The same cleanup is being made across the other option and removal code.

In every theme check box handler I look at, the method first declares `bool Checked = true;`, often inside a region labelled Custom or Activate Themes, sometimes next to loop counters `i` and `y`. It then writes conditions such as `Options_Themes_ActivateThemes_Check.Checked == Checked`. In the fade handlers the second branch uses `!= Checked`. The local is never reassigned, so `== Checked` has the same result as the property, and `!= Checked` has the same result as its negation. The local only adds noise. Its name also matches the property it is compared with, so a reader has to work out which `Checked` is meant.

The fix is mechanical. I delete the local in each handler. Each `X.Checked == Checked` becomes `X.Checked`, and each `X.Checked != Checked` becomes `!X.Checked`. That covers the CheckedChanged handlers for Activate Themes, Fade In, Fade Out, Launcher Text and Icons/Borders, plus the five matching Paint handlers. Where `int i` or `int i, y` shares the declaration region, those declarations stay. In the Paint handlers the region that held the local ends up empty, with only its #region/#endregion markers left. I leave those markers in place rather than reorganise the regions, because this pass is meant to change nothing but the comparisons.

Another option would be to promote the constant to a shared field or a named constant. That would keep the indirection without any reason for it, since `Checked` is already a bool. Writing `== true` explicitly is another option, and one of the driver removal routines in this same sweep does that. I prefer the bare property and its negation here, because the other theme handlers read best that way. Nothing in these methods needs the equality form.

The fade handlers deserve a closer look. Each has two `if` blocks guarded by the check state and by `Options_Themes_Name.Text != ""`. The Fade In handler's comment says the two conditions exclude each other and that nothing runs when no theme name is shown. After the rewrite the two guards are `Checked && name non-empty` and `!Checked && name non-empty`. They still exclude each other, and both are still skipped when the name is empty, so the comment stays accurate. I keep the operand order and the `&&` short-circuit the same. The name check stays second, so nothing moves ahead of it.

The same cleanup is running through the driver and language removal routines, where `ActivateBootMount.Checked` is compared against locals like `flag`, `_true` or `BOOLTRUE`, and through a couple of panel handlers. Comments that explained the always-true local become stale once it is gone, and some of them are being dropped with it. I should grep this file for any other `== Checked` or `!= Checked` uses, and any leftover `bool Checked = true`, that still need converting. After that the build must show no unused-variable warnings and no compile errors from a stray reference.

A test would pin down that each handler behaves exactly as before. Toggling each theme check box should produce the same saved settings and layout changes for both states. Toggling Fade In or Fade Out with an empty `Options_Themes_Name.Text` should save nothing. Each Paint handler should take the checked branch exactly when its box is checked. Running these scenarios before and after the edit and comparing the results is enough.